When several parts of an estimate screen load that estimate's contacts at the same time, each load makes its own call to the service for the same list. This costs time and bandwidth on a mobile device for no benefit. Loads of one estimate's contacts made close together should share a single fetch. Contacts can change, so a shared result must not linger: a later load should see fresh data. A failed fetch should give an empty list and must not be reused. The repository should also turn notes and estimate contacts into their view models. It should also offer contacts as selectable items, including the account contacts that are not yet on the estimate.

Right now, each load of an estimate's contacts goes to the service independently, even when several callers ask for the same estimate within moments of each other. The contact loaders in the other partial file always go to the service too. So nothing sits between callers to collapse duplicate requests. I want a small, short-lived sharing point keyed by estimate id.

I don't want the long-lived LocalMachine pattern that the rate matrix loaders use, where a fetch is kept for a week. Estimate contacts are edited often, and a stale list would show the wrong people. Instead I'll keep the fetched list in BlobCache.InMemory for one second. That is long enough to cover loads that start together, and short enough that the next visit refetches. The key is "EstimateContacts_EstimateId_{0}", formatted with the estimate id.

The caller passes the fetch itself as a delegate, so the holder knows nothing about the API client. The cancellation token travels inside that closure. I'm not leaning on GetOrFetchObject, because it would store whatever the fetch returns. Here a null result must be turned into an empty sequence and never inserted, so the next load tries again. An empty list that the service really returned is still kept, which is fine. One edge case: two loads that both miss before the first insert will each fetch. The one-second window narrows duplicate work but does not strictly serialize it.

Alongside this I need mapping helpers. Notes map to the Note view model, and estimate contact models map to EstimateContact. Estimate contact models also map to SelectableContact with a caller-chosen IsSelected. The global contact list needs filtering down to contacts whose Id matches no estimate contact's ContactId. That check is quadratic, but these lists are small. Each helper that returns a list materializes with ToList, so callers don't re-run the projection. The Mapper profiles probably need entries for each of these pairs, and that still needs a look.

Tests should pin down the following:
- Two loads of the same estimate within the window invoke the fetch once.
- A load after the window expires fetches again.
- A null fetch yields an empty sequence and leaves no entry behind.
- Different estimate ids don't share entries.
- The filtered selectable list excludes exactly the contacts already on the estimate, and the IsSelected flag is applied to every item.